NewGuildInventoryGiveDlg refers to form and packet identifiers that no longer match the project's canonical naming. It sends the guild member log request under GAME_PACKET_NEWGUILD_MEMBER_LOG_REQ, looks up the agit main window as NEWGUILD_DLG, opens the item picker as NEWGUILD_ITEMSELECT_DLG, and still imports ClientUtil. Other dialogs are being moved to the same naming scheme at the same time. The dialog needs to use the current names so it builds against the updated G_ID and eGAME_PACKET_ID definitions and keeps reaching the right forms and server handler.

Right now the give dialog uses identifiers that don't fit the naming scheme the rest of the client is moving to. The member-log request goes out with GAME_PACKET_NEWGUILD_MEMBER_LOG_REQ, even though the payload object is GS_NEWGUILD_MEMBER_LOG_REQ. The lookup for Agit_MainDlg uses G_ID.NEWGUILD_DLG, and the item-change handler loads NewGuild_ItemSelectDlg through G_ID.NEWGUILD_ITEMSELECT_DLG. The sibling dialogs are switching to GS_-prefixed packet IDs and the canonical form IDs, such as LOBBY_DLG, EMOTICON_DLG and INPUTNUMBER_DLG. So this file should follow suit, or it will reference names that drift from the enums.

The fix is to use the canonical identifiers: eGAME_PACKET_ID.GS_NEWGUILD_MEMBER_LOG_REQ, G_ID.AGIT_MAIN_DLG and G_ID.GUILD_ITEMSELECT2_DLG. I'm renaming references rather than adding aliases in the enums, because aliasing would keep two names for one value and defeat the cleanup. I also drop `using ClientUtil;`. I should confirm nothing else in the file depends on that namespace, since TKString and the other helpers must resolve from the remaining usings. The casts are all `as` casts followed by null checks. If an ID ends up mapped to the wrong form type, the code quietly returns instead of crashing. That makes a wrong mapping easy to miss, so I need to check that AGIT_MAIN_DLG really maps to Agit_MainDlg and GUILD_ITEMSELECT2_DLG to NewGuild_ItemSelectDlg.

The rest of the logic stays as it is. That covers the channel and map fields on the request, the early returns, and the delegate wiring to OnEventSelectItem. A test should check three things. First, the member-log request is sent with the packet ID the server dispatches on. Second, the agit main dialog is found when it is open. Third, clicking item change opens the selector with the callback attached.